On the task sheet of the exported workbook, the assignment ID is always written to column 3, wherever the sheet's layout actually starts. The comments say it belongs in the hidden assignment-UID column, one column to the right of the layout's left edge. The two only agree while the layout keeps its current origin. If the origin moves, assignment IDs end up outside the column the assignment-ID range covers, so assignments can no longer be matched back. Assignment rows should follow the same origin as the rest of the sheet.

When the task sheet writer reaches an assignment row, it sets `col = 3` and writes `ai.ID` there. It then advances by two for the following fields. Everything else in the method is placed relative to `leftCol`. Task IDs go in `leftCol`. The named ranges `rangeTaskIds` and `rangeAssnIds` span `leftCol` and `leftCol + 1` from `tasksTop` to `r - 1`. The comment beside the assignment code already says column 3 is `leftCol + 1`, so the literal probably only works because `leftCol` is 2 today. Moving the origin would leave assignment IDs, and every field after them, one or more columns away from where the headers and `rangeAssnIds` expect them.

The fix is to derive the column from the origin: `col = leftCol + 1`. The `col += 2` that follows then keeps the assignment fields in the same position relative to the origin as now. I don't want to shift the ranges or headers to match the literal 3. The rest of the layout, including the resource sheet, which shares the same origin, is consistently relative to `leftCol`, and the literal is the odd one out.

While I'm here I'll tidy two nearby spots. In the resource sheet code, `leftCol + 1` and `leftCol + 2` are wrapped in `(uint)` casts. An unchanged line already assigns `leftCol + 2` to a `uint` without a cast, so the casts add nothing and I'll drop them. The `tasksCount` local is used only once in the guard before adding the ID ranges, so I'll test `document.Tasks.Count > 0` directly. The guard still prevents an inverted range when there are no tasks. The same reasoning holds for the `NewResources.Capacity > 0` guard on the resource sheet, which I leave unchanged.

A test should generate a sheet with at least one task carrying an assignment. It should check that the assignment's ID lands in the column covered by `rangeAssnIds`, and that the task UID column on that row stays empty. Ideally it also runs with a non-default `leftCol`, if the origin can be varied, so the hard-coded position cannot come back unnoticed. The fields after the ID should still line up under their headers.